On the level win screen, the results block is hidden in this path, so players never see their time or score. When it is shown, any time of a minute or more always reads as one minute. The results should be visible, with long times given in whole elapsed minutes.

In the WinWindow branch that fills in the results, `results.SetActive(false)` hides the block, even though the code still sets `timeLabel` and `timeValue`. The minute branch also formats `TimeMinValue` with a hard-coded 1. So any `playTime` of 60 seconds or more would read as one minute, whether it was 61 seconds or ten minutes. I'll activate the results and pass `(int)(Level.instance.playTime / 60f)`. Truncating gives whole minutes, which fits a "> N min" style string better than rounding would. Exactly 60 seconds still falls in the minute branch and reads as 1, and under 60 the seconds path stays as it is. The comment needs rewording too.

In the level tests, the first win should check that TimeValue matches `TimeSecValue` formatted with `playTime`, and that ScoreValue equals `P.score`. Then a replay that waits 125 seconds before winning should read "> 2 min". The old code would have shown 1 there, so that check pins down the real minute count.